Closing the field-domain setup dialog without changing anything can still rebuild the selected affected field's domain list. The rebuild should happen only when the dialog actually changes that field's domains, so a no-op dialog leaves the item and its domain list untouched.

After `FieldDomainSetupWindow` closes, the code serialises `SelectedAffectFieldItem.FieldConfig.FieldDomains` with `FieldDomainCollectionItem.DomainsToString`. It compares that string with `SelectedAffectFieldItem.DomainStr`, and assigning `DomainStr` re-parses and rebuilds the item's domain list. That comparison only works if `DomainStr` always holds exactly what `DomainsToString` would produce for the current config. If the item's string was built another way, formatted differently, or has drifted from the config, the two strings differ even when the dialog changed nothing. The rebuild then fires needlessly.

I'd rather not make `DomainStr` canonical everywhere, because that reaches beyond this handler. Instead I snapshot the serialised domains just before `ShowDialog`, compare the post-dialog string with that snapshot, and still assign `DomainStr` from the new string. One consequence: if `DomainStr` was already out of sync before the dialog and nothing changes, it is no longer refreshed here. Tests should pin down two cases. Opening and cancelling the dialog must not invoke the `DomainStr` setter. Editing a domain must set `DomainStr` to the new serialised value.